Several spots in the service code have names and forms that mislead readers. In the pipe request handler, the reply sent back to the client sits in a variable called `obj`, which says nothing about its role. Elsewhere, a Base64 string is called "bytes", version parts get needless casts, and a plain string is written as an interpolated one. I want these cleaned up so the code reads as what it does, with no change in behaviour or in what clients receive.

In `HandleDataClientAsync`, every branch of the switch, the default case and the catch block assign the reply to a local declared as `object obj`. That local is then handed to `Framing.WriteAsync` along with the stream, token and `_pipeserver.JsonOptions`. The name hides the fact that it is the reply. I'll rename it to `response` in the declaration, in every assignment and at the write call.

I'm keeping the declared type `object` rather than narrowing it or adding a shared base type. The branches build different types (`GetCatalogResponse`, `GetPolicyResponse`, `AckResponse`), and with the type unchanged, whatever `Framing.WriteAsync` does with it (including type inference if it is generic) stays the same. A pure rename cannot change the JSON on the wire. I'm also not reshaping the switch into early returns, because the single write at the end keeps the "Sending JSON response" log in one place.

The same pass covers a few other files. In `CheckSig`, the trimmed text is Base64, so `signatureBytes` becomes `signatureBase64`. The `VerifyData` result can be returned directly, and the literal with no placeholders no longer needs `$`. In `InstalledSoftware`, the version parts are unsigned 16-bit values, which widen to int on their own, so the explicit casts go and the comment says why. Existing tests should still pass unchanged. The ones worth running check that a catalog request, an unknown request and a request that throws each still come back as the same serialized response.